The comm-update firmware test still refers to the native dialog and its slots through short, meaningless type names (dh, dl, dn). Those names are being given descriptive ones across the codebase, so the test has to use the new names to keep building and to stay readable.

In ProcessAndExitCodesShowTheirMessagesAndRecordTheCurrentUnitsResult, the test allocates a dh through AllocNativeObject. It then casts the address at +264 to dl* for AllocCommUpdateForm and SetCommUpdateForm, and the address at +2392 to dn* for AllocCommUpdateEventSlot. The Module1 helpers, such as RadioUpdateResults, now take a CommUpdateDialog*. The same renaming is also going through the TermRegistMenu, LogDisplay and ConnectStatusBlfp code. Once the old type names are gone, the test no longer compiles.

All I need to do is swap the names. dh becomes CommUpdateDialog, dl becomes CommUpdateFormRoot, and dn becomes RadioUpdateRunRoot. The byte offsets 264 and 2392, the FormCommUpdate setup and the SetRadioUpdateRun call all stay the same. I won't add typed field accessors here. The production code still uses raw offset casts as well, and changing that would alter the layout assumptions the test depends on. I should still check the other tests in this class for leftover uses of the old names. The test's assertions stay unchanged: they still check that each process and exit code shows its message and that the current unit's result is recorded in the results store at +268.